The FENVALIN conversion module no longer compiles. Two call sites pass named arguments that don't match the current parameter names. One is the root-name selector given to the importer switch factory. The other is the call into the flat wrapper's Web2DT translation routine. The module should build again and behave exactly as before: importers are chosen by root name and tax year, translation is always done in English, and the output buffer is trimmed to the bytes actually read.

Today the importer switch is built with `PartialImporterSwitch<string>.Create(name: ..., value: ...)`. The lambda takes the provider's `RootName`, or `String.Empty` when it is not a `FENVALINFileProvider`. The factory's parameter is called `selector`, so the `value:` label fails overload resolution. I'll change only the label. The lambda and the empty-string fallback stay as they are, since they keep null out of the switch. The inner year switch passes its arguments by position, so it needs no change.

The `FlatWrapper.Web2DT_Xlat_Safe` call needs more care. Its parameters are named `chLang`, `nYearYYYY`, `memberId`, `buff`, `buffLen`, `buffOut`, `maxCount` and `cbLen`. The current call uses `buff` and `buffLen` for the output buffer and its capacity. In the real signature, those two names mean the input. So I must map each value by meaning, not by matching names:
- `wigBytes` and its length go to `buff` and `buffLen`.
- `data` and `numberOfBytes` go to `buffOut` and `maxCount`.
- `bytesRead` goes to `cbLen` by ref.

Renaming label for label would compile silently and swap input and output. The language stays fixed to English through `CultureUtility.GetSingleCharLanguage`, and the year still comes from `context.TaxYear`. `GetResourceStrings` has become an extension method, so other call sites in the project may need a look. A test should run a known input through the translation and check three things: the result is positive, the output is trimmed to `bytesRead`, and the importer is chosen correctly for a supported root and year, with the exception-message importer as the fallback.